When a person gets a new bank account built from an IBAN, as both the CSV import of people and the e-invoice import do, saving the person stores the bridge row to the account with link 0 instead of the account's real Id. The account should be saved together with the person so that the person's bridge points to it.

Today CPonteAnagraficaConto has no Persisti of its own, so it saves its Id_Conto linker field as it is. When the linked CContoCorrente comes fresh from CC_CreaNuovoDaIBAN, it has never been written and has no Id yet, so the bridge probably ends up with Id_Conto 0. The fix I want is to override Persisti on the bridge. If the bridge is Valido, it first asks the Id_Conto CPerLinkField to save a new linked element through SalvaCollegatoNuovo, passing vLog and vSender. Anything other than srOk returns srErroreGenerico, and only then does it call the base Persisti with all arguments unchanged. I prefer this to making each import save the account by hand: the bridge is the one place both import paths go through, and an account that already exists should be left alone by a "save if new" helper. How SalvaCollegatoNuovo treats an empty link still needs a look.

The test builds a CAnagrafica and makes the account from an IBAN. It adds a bridge through PontiContiCorrenti.AggiungiNuovo and persists the person with children. It then checks for srOk and that exactly one PontiAnagraficheConti row joins the person to a ContiCorrenti row with that IBAN. A bridge left at 0 would fail that join.